In TetrisBits, the per-cell countdown that sets bit 7 on a grey cell is stored in a field called `tempCheck`. The name says nothing about what the field does. The value is set to 10, counts down frame by frame, and is reset when the bit drops, so readers have to work out its role from the condition chain each time. The same vague, temporary-style naming is being cleaned up elsewhere in the game. I want this field named for what it actually is, with behaviour left exactly as it is now.

Today the `tempCheck` byte in TetrisBits does a real job. In the update logic there is a three-branch chain, and every branch tests the same cell state: layer 0 is 28, layer 1 is 0, layer 2 is exactly 64, and layer 3 is 0. If `tempCheck` is 0 it gets set to 10. If it is greater than 1 it is decremented. If it is exactly 1 it is set back to 0 and, provided bit 7 of layer 2 is not already set, 128 is added to layer 2. `DropDown` also zeroes it when a bit starts falling. So it is a countdown ahead of marking the cell, and the comment above the chain already describes it that way. Only the name suggests a throwaway scratch value.

The problem is purely one of readability. Nothing misbehaves; the name just hides the intent. The surrounding cleanup follows the same pattern. In MainGame, `gris`/`gros` become `swipeThreshold`/`swipeTolerance`. In TetrisObject, `AlignGrid`'s `temp0ffset` becomes `offset`. In TetrisBitsHandler, the misleading `#region` labels are fixed. Renaming this field fits with those changes.

I'm choosing `clearCountdown` because it says it counts down and hints at what follows. I considered going further and folding the three branches into one shared state check with a nested countdown, since the duplicated condition clearly invites that. I'm leaving that for separate work, though. Restructuring the control flow could subtly change the order of evaluation, and this task is strictly to keep behaviour identical. Changing the byte type or the starting value of 10 is also out of scope.

Edge cases are minimal for a rename, but I still need to catch every reference: the declaration, all six uses across the chain's conditions and assignments, and the reset in `DropDown`. The field is private, so no other class should refer to it. Inspector serialization does not apply either, because it is a private non-serialized field. Even so, a search across the project for `tempCheck` is worth doing to confirm nothing else, such as a reflective lookup or an editor script, still uses the old name.

There is little new to test. The existing behaviour is what should be pinned down. A cell in the 28/0/64/0 state should receive the +128 on layer 2 only after the countdown has run through its branches, and not before. Calling `DropDown` partway through should reset the countdown to 0, so the sequence starts again from 10 the next time the state is seen. If play-mode tests exist, a single case that steps frames against a prepared `PlayField` and checks when bit 7 appears would confirm the rename changed nothing.